In endless mode, reviving right after a loop's last note is broken. The game should replay that loop's notes and then start the next loop exactly once, without showing the win panel. Separately, a normal-mode finish should never report a Perfect ratio above 100%.

When a loop's last note passes in endless mode, an invoke of "EndlessMode" is queued to start the next loop. The revive path resets Time.timeScale to 1, sets rewindcounter to 10 and calls StopAllCoroutines. It never cancels that queued invoke, which today is only cancelled when the win panel opens. So if the player misses and revives at the end of a loop, the stale invoke probably fires during the revival. That skips or doubles the loop change instead of replaying the notes and then advancing once. I will cancel the invoke in the revive path, where the stale call actually does harm. I will drop the cancel from the win-panel setup, which already calls StopAllCoroutines. Whether anything else relies on that cancel there still needs a look.

In the normal-mode finish branch, after saving perfect and score, SceneEnable runs while coroutines from the run may still be alive. Those leftovers probably keep counting and push the reported Perfect ratio past 100%, so I will stop all coroutines before SceneEnable.

The tests should check three things. After a revival at index 20, play reaches 20 again and then loops exactly once, with Time.timeScale at 1.5 and notes falling again. The win panel never shows during this. The normal-mode ratio stays at or below 100.